The web client's scan search, the "Search" box on a content list where a scanned code number is entered, looks objects up by AR marker, though the number it receives is an ID marker (an optical code). Entering 42 therefore brings up an object whose AR marker happens to be 42 rather than the one whose optical code is 42. The search should find only objects carrying that ID marker, even when another object shares the number as an AR marker. The test service needs data that tells the two apart, so the difference is actually checked.

Today the fake web service in the tests holds a pump with three children: a seal, a gasket and a valve. The valve's class carries the AR marker classification and an integer marker property set to 42. The marker search test signs in, opens the pump's content list, submits 42 and expects the valve V-42 to come up. That passes only because the web client's scan search goes through the session's search manager with the AR marker search type. An AR marker and an ID marker are different things, so the test confirms the wrong behaviour.

On the client side, the fix drops the search manager. ScanManagerAwaitable is built on the session's data provider instead. It parses the text as a marker number, looks through the contents the session knows that belong to the object with optical code classification, and compares each one's marker ID. If none match, it falls back to the service's optical code scan query. For the test to cover this, the fake service has to hold an object that carries an ID marker at all, which it does not do now.

So I add a Tag class to the service's definitions. It is classified with ObjectWithOpticalCodeClassification.GUID and has a Name text property plus an integer property named by that classification's MARKERID_PROPERTY_NAME. I give it new ids, TagClass and IdMarkerId, alongside the existing ones. A tag T-42 with id TagId gets a TypePropertyValue<int?> of 42 on that property, the same way the valve gets its AR marker value, and becomes a fourth child of the pump. I make the property integer-typed because the client reads the marker as an int through TryGetMarkerID. I also update the class comment to say that the tag carries ID marker 42 and the valve AR marker 42.

I keep the valve on purpose, at the same number. I could have reclassified the valve as an optical-code object, and the positive assertion would still pass. But nothing would then show that an AR marker no longer matches. With both objects at 42, the test can assert that T-42 appears and that V-42 does not. That rules out a search that still consults AR markers, or one that returns every object with the right number under either classification.

Some edge cases belong to the client code more than to this fixture. A text that does not parse as an integer after trimming gives an empty result, as does a missing data provider. Because the test first opens the pump's list, the tag is probably already known to the session, so the known-contents branch most likely decides the result. The service-side optical code query path probably is not exercised here, and I still need to check whether the fake service answers that query at all. The controller no longer creates a SearchManager or puts one in the session, and it builds ScanManagerAwaitable straight from SessionDataProvider. I should check that nothing else reads the session's "SearchManager" entry.

The renamed test, AMarkerSearchFindsTheObjectCarryingTheIDMarkerOnly, should pin down both directions. The page after searching 42 contains the heading for T-42, and nowhere contains V-42. Together these fix that the scan search means ID markers and ignores AR markers.